The range parsing for the overlay server's byte requests handles the suffix form "bytes=-N" by blanking one of the split parts so that no end value is read afterwards. That hidden overwrite is easy to miss. The rule should read plainly: an end value only counts when a start value is also given. A malformed suffix should not quietly turn into an end of 0.

Today, when the start part is empty and the second part parses as a number, `von` becomes `daten.Length - letzte`, and `teile[1]` is cleared. The next check then skips reading `bis`. The rule "a suffix range has no end" is only there as a side effect of that mutation. It also misses a case. For "bytes=-x", where the second part does not parse, `teile[1]` is left alone, so `long.TryParse(teile[1], out bis)` runs, fails, and sets `bis` to 0. After clamping, that shrinks the range to the start.

I'll leave `teile` alone and put the rule in the condition itself: `bis` is read only when both `teile[0]` and `teile[1]` are non-empty. Valid suffix ranges give the same result as before. A malformed suffix now keeps whatever `bis` held before parsing, which is probably the end of the data, and the clamping afterwards is unchanged. Tests should check that "bytes=-N" returns the last N bytes, that "bytes=A-B" and "bytes=A-" still work, and that "bytes=-x" does not collapse to a single byte.